The application does not remember which log level the user picked, or which product type should be selected by default. Both go back to their defaults on every start. These choices should persist per user across sessions, the same way log file count and window tips already do.

The settings class in CommonUI.Properties exposes user-scoped values through typed wrappers over the indexer. Examples are LogFileNumber, with a default of "10", and MainWindowTips, with "False". There is no entry for the logger's active level or for the default product, so anything that changes them can only hold the value in memory. I'll add two more user-scoped properties that follow the same pattern. ActiveLogLevel is typed as C1Logger.ELogLevels and defaults to "Error". DefaultProductType is typed as Common.EProduct and defaults to "None". The enum types are stored directly rather than as strings or ints, because the settings serializer should convert enum names from the DefaultSettingValue text.

The default strings must exactly match member names in those enums, probably Error and None. Otherwise the cast from the indexer fails at first read. The callers still need a look. Whatever sets the logger level at startup and whatever picks the initial product should read these properties and write them back when the user changes them. A test should check that a fresh settings instance returns Error and None, and that an assigned value survives save and reload.